On devices set to a locale that uses a comma as the decimal separator, such as German or French, the lobby shows wrong chip and balance figures. Server values like "25.5" are read incorrectly or fail to parse, and the same happens on the cashier, redeem, scratch card and tournament screens. The server sends plain dot-decimal strings, so amounts should display the same on every device, whatever its language setting.

In this lobby fragment, `Convert.ToDouble` is called with no format provider on `dummy_chips`, `deposite` and `real_chips`, so it parses using the current culture. Under a culture whose decimal separator is a comma, "25.5" is either rejected or the dot is read as a group separator, which turns it into 255. The sum shown in `txt_realchips` is then wrong, and the rounded `txt_chips` value changes too. The server payload is culture-neutral, so the fix is to parse with `CultureInfo.InvariantCulture`. That needs a `System.Globalization` import here. I keep the display side, `ToString("0.##")` and the `ToInt32` rounding, as it is, because showing numbers in the user's own format is acceptable.

The same pattern appears elsewhere: cashier deposit amounts, bonus chip sums, buy-chip limit checks, redeem balances, scratch card amounts and the late-registration period. Each `double.TryParse(s, out x)` call becomes the overload that takes `NumberStyles.Float` plus the invariant culture, so a failed parse still leaves 0. I don't change the data model, because the fix belongs in parsing. A test should set a German current culture and check that "100" plus "25.5" shows as 125,5 and not 355. It should also check that "2.5" still rounds to 2 and that an unparsable value still yields 0 from TryParse.